Key sets whose key files are encrypted with another key set cannot be used today: reading a key through an encrypted reader gives back an empty string, so no verifier can be built from such a key set. I want a verifier loaded from an encrypted key set (with an AES crypter key set doing the decryption) to verify signatures just as the plain key set does. A key file whose ciphertext has been altered must be rejected with an exception, not decrypted into something wrong.

Most of the work is elsewhere: an AES key type, a crypter that checks the HMAC and then decrypts, and an encrypted reader that actually decrypts each key file. In the verifier test class, the relevant facts are that `hello` is private and that `LoadRefusesBadMetadata` builds its temporary key set by hand. It copies only the files "1" and "2" from `Data("verify")`, then writes a changed "meta" read from the source directory. The new crypter tests need the same setup for "verify-encrypted", where a copied key file gets one character flipped. So I'm pulling the copy into a public static `CopyKeySet` and making `hello` public, so another test class can reuse both. `Data` probably has to be reachable from there too; that still needs a look.

The helper copies every file in the directory rather than a fixed list of names, so it works for any key set without knowing its version count. Because "meta" is now copied as well, the metadata test should read it from the copy before rewriting it. The result is the same, and the test no longer mixes the two directories. `GetFiles` is not recursive, which is fine for flat key set folders. The tests should pin down two things: the encrypted key set verifies both sig.1 and sig.2, and a flipped ciphertext character makes loading throw. Each test that copies should delete its temporary directory afterwards.